Files that begin with a UTF-32 little-endian byte order mark are read as UTF-16 (Unicode). Files with a UTF-32 big-endian mark are decoded as little-endian. Both should come out correctly. Separately, reading integer or long config values can throw when the stored value has a different numeric type. Those reads should convert the value instead of failing.

The BOM detection checks the 255,254 pair before any four-byte check, so a UTF-32 LE mark (255,254,0,0) always matches the Unicode branch first. I need a full four-byte check for that mark placed ahead of the two-byte UTF-16 test. The existing 0,0,254,255 branch returns Encoding.UTF32, which is little-endian, so big-endian files decode as garbage. Constructing UTF32Encoding(true, true) gives big-endian with a BOM. Ordering matters: a UTF-16 LE file whose first character is U+0000 looks the same as UTF-32 LE, but I accept that ambiguity, as most detectors do.

In the int and long config getters, a stored object is unboxed with a direct cast. That throws whenever the boxed type differs, for example a long stored under an int key or a value loaded as another numeric type. Convert.ToInt32 and Convert.ToInt64 handle those cases. Tests should cover both UTF-32 byte orders, plain UTF-16 LE, and reading an int key whose stored value is a long.